The End methods in the extended download manager client all cast the incoming IAsyncResult to an AsyncResult of the right result type, but the local they cast into is called reportAsyncResult. That name is misleading. These methods deal with login, logout, variant package info and product code lists, and none of them has anything to do with a report. The same pattern elsewhere uses other unrelated names such as saveAsyncResult. I want one consistent, neutral name for this local across these End methods, so readers are not misled. Behaviour must stay exactly the same.

Each End method here follows the same shape. It throws ArgumentNullException when asyncResult is null, then casts it to AsyncResult<T>, where T is string, VariantPackageInfo[] or string[]. It then passes the ActionId from that cast to the matching messageRouter wait method and returns the result. The wait methods are WaitLoginResult, WaitLogoutResult, WaitGetVariantPackagesInfo2Result and WaitGetListOfProductCodes2Result. The local holding the cast result is named reportAsyncResult in every one of these methods, probably because the code was copied from a report-related method. At least one spot in this file carries the comment that passing an IAsyncResult from another Begin method, or of another result type, throws InvalidCastException.

I am renaming the local to asyncResultContent. This name describes what the variable is, the typed content of the async result, and it does not tie it to any one operation. That matters because the same block is repeated across many methods. I considered naming each local after its operation, such as loginAsyncResult. I decided against it because it multiplies names for an identical pattern and keeps inviting copy-paste drift. The same rename applies where the pattern appears in the other Omsi client code, for example where saveAsyncResult becomes asyncResultContent around WaitPhoneManualTestResult. The server-side router locals named WS are being renamed to router in the same spirit. Other End methods that follow this pattern probably need the same treatment, and that still needs a look.

This is a pure local rename. The null check, the cast and its InvalidCastException behaviour, the catch blocks and the wait calls all stay the same. No public signature changes, so callers are unaffected. A test only needs to confirm that the End methods still return the router's result for a valid async result, still throw ArgumentNullException for null, and still throw on a mismatched result type. The existing tests should already cover that without modification.